In the built-in terminal, if I click the caret onto an earlier line and press Enter, the command typed at the prompt is not what gets sent. The output above can also be split or mangled. Enter should always submit whatever is on the prompt line and leave the earlier text untouched, wherever the caret sits.

Today the Enter handler in TerminalTextEdit reads the command from GetLine(GetCaretLine()).Substring(_protectedColumn). If the user has clicked onto an earlier line, that call reads the wrong text. If the line is shorter than _protectedColumn, Substring throws. After that, InsertTextAtCaret("\n") drops the newline at the clicked spot, which splits read-only history. The prompt line is already tracked in _protectedLine, so I read the command from that line instead of the caret line. Before inserting the newline, I move the caret to the end of the last line. That keeps the new prompt at the bottom and the old lines whole. I could block caret movement into protected lines, but I'd rather keep clicking and selecting free for copying output.

For the test, after one command has run, I type "2+3", set the caret to an earlier, shorter line, and press Enter. It should wait until "5" appears and a new "PS " prompt is last. It should also assert that the text still starts with the original header, which shows nothing earlier was split.